The signature properties dialog is too narrow. Long values such as certificate subjects, issuers and serial numbers get cut off in the "Value" column, so users have to resize the column or hover to read them. The "Signature status" line below the list can also be clipped when the message is long. The dialog should open wide enough to show typical values in full, with the status text readable and the Report and Cancel buttons still aligned at the bottom right. The verification progress dialog is being widened for the same reason, so the two should look consistent.

This form has a details-view list, `lvwProperties`, at (12, 12) with a width of 520, inside a client area 544 wide, which leaves a 12-pixel margin on each side. Its `colPropValue` column is 345 wide, so everything else in the list gets about 175 pixels. Below the list, `lblStatus` sits at x = 12 and is 320 wide. `btnReport` is at x = 346 and `btnCancel` at x = 442, both 90 wide and both anchored Bottom|Right. Cancel's right edge lands exactly on the list's right edge, and there is a 6-pixel gap between the two buttons. The value text is cut off simply because the list and its value column are too narrow at design time.

I'm widening the whole form by a fixed 76 pixels and shifting every right-side element by the same amount, so the layout keeps its shape. The client width becomes 620 and the list becomes 596, which keeps the 12-pixel margins. The buttons move to 422 and 518, which keeps the 6-pixel gap and keeps Cancel flush with the list's right edge. The value column grows to 420, so the space left for the other column(s) stays roughly what it was, and all the extra width goes to the values. I'm also widening `lblStatus` to 400. It still ends before `btnReport` begins, with a 10-pixel gap instead of 14.

I could instead fill the value column from code when the form resizes, or rely on the anchors and let users stretch the window. But the default size is what people see, and the anchors only help after a manual resize. Setting the designer dimensions keeps the fix declarative and in step with the verification dialog, which I'm widening alongside this one. I still need to check whether the form's minimum size, or any code that sets column widths at runtime, overrides these values. Some values will still be longer than 420 pixels, and those will continue to truncate. The aim is to fit the common cases, not every possible value.

A test should confirm the arithmetic rather than the pixel values. Looking the controls up by name, it should check that the list and both buttons fit inside `ClientSize` with equal margins. It should also check that the buttons and the status label do not overlap, and that the value column fits within the list's width. That would catch a future change that moves one control and forgets the others.